In the pre-assign L3 configuration maintenance screen, pressing Save a second time after a successful save stores the newly added rows again. After the first save the new rows still have Id 0 in the grid, so the next save treats them as new and inserts duplicates. New rows should be stored only once per query. A second Save should send only real changes. After a fresh Query, genuinely new rows should be added as usual.

The save handler walks every row in the grid. Each row with Id 0 goes into `alls`, modified or not, and those rows are sent through `SavePlanPreAssignConfigL3("add", nmainid, alls, this.loginkey)`. When that call returns more than 0, only `issave` is set, and the grid is not rebound. So the rows stored by the add still show Id 0. If the user saves again without re-querying, the same rows go into `alls` again and are added a second time. The cleanest fix would be to read the new Ids back into the bound objects, but the add call only returns a count. Re-running Query after every save would change how the screen behaves. So I'm adding an `isadded` flag instead. It is set when the add returns more than 0. While it is set, Id-0 rows are left out of `alls`, and the Query branch clears it right after `SetDataSource` rebinds `l3dcs`.

There is one edge case I accept. A row inserted into the grid after a successful add, before any re-query, also has Id 0, so it would be skipped until the next Query. I'll keep the comment above the loop accurate about this. A test should save new rows, save again, and check that no second "add" call is made. It should then query, add a row, save, and check that the add happens.